x64 builds still emit 32-bit stack-pointer code: function prologues and epilogues reserve and release locals with `sub esp`/`add esp`. In 64-bit code that truncates the stack pointer, so compiled x64 programs break. The x64 output needs to use the 64-bit stack register throughout.

Today the epilogue in this file writes "add esp, " plus funcData.StackAlloc, and BeginFunction writes "sub esp, " plus the same value after rounding it with Helper.AdjustVarPos to Arch.RegSize. The register name is hardcoded, so x64 output operates on the low half of rsp. The architecture now exposes StackReg, which gives rsp for x86_64 and esp otherwise. Rather than branching on x86_64 at each emission site, I build the string from Arch.StackReg so 32-bit output stays byte-identical. Stack positions, call-argument cleanup and the fstp argument stores change the same way, and parameter offsets now use RegSize for the return address.

A test should compile an x64 project with locals and calls. It should assert that the word esp never appears and that rsp-based addressing appears, for example parameters read at rsp-relative offsets.